The id lookups in DataManager (worlds, levels within a world, power-ups, achievements, tutorials) each repeat the same hand-written search loop, which makes the class long and noisy. I want each lookup to be a short, uniform one-liner that is easier to read and maintain, with behaviour unchanged: first match by id, or null when nothing matches or the world is missing.

Today GetWorldData, GetLevelData, GetPowerUpStaticData, GetAchievementData and GetTutorialData all walk their collection with foreach, return the first element whose id matches, and fall back to null. GetLevelData also returns null early when GetWorldData finds no world. The logic is right, but it is copied five times. I plan to use System.Array.Find with an id predicate in each method. It also returns the first match and default(T) when none is found. Since the methods already return null, these types are reference types, so default is null. GetLevelData keeps its null-world guard as a conditional expression. I prefer Array.Find to LINQ's FirstOrDefault because it needs no new using directive, and qualifying it as System.Array avoids touching the imports.

Array.Find only accepts T[], so I need to confirm that staticWorlds, world.levels, powerUpStaticData, achievementData and tutos are arrays and not Lists, or this won't compile. One behaviour difference: a null array now throws ArgumentNullException where foreach threw NullReferenceException. Both still fail. Each lambda captures the id, so every call allocates a small closure. That is probably negligible unless these run per frame. Tests should cover three cases: an existing id returns the first matching element, an unknown id returns null, and GetLevelData with an unknown world id returns null.